The lazy foreign-key navigation properties on the merchant and bank-account models throw an index-out-of-range exception when the referenced row is missing, for example when a merchant header or customer bank account was deleted or the key points nowhere. A missing referenced row should make the property return null, as it already does for keys below 1, so callers and serializers can handle it instead of crashing.

Today the getters for WsRmtAddMerchantHdrWsRmtAddMerchantHdrFK and CustomerBankAccountMerchantFK return null when the key is below 1. Otherwise they run a SELECT by EntryID through the DTO `_X` helpers and take `[0]` from the result. If no row matches, that index throws, so reading the property, or serializing the whole object, fails. I plan to replace `[0]` with `FirstOrDefault()` and add `using System.Linq`. A missing row then gives null, matching the existing "no key" case. Guarding with a Count check would also work, but it needs a temporary variable inside these one-line ternaries. `FirstOrDefault` keeps each getter a single expression and works on whatever list type the helpers return.

One catch: the caching checks the backing field for null. A missing row leaves it null, so every read repeats the query. That is acceptable for now, but worth knowing. The same `[0]` pattern appears in many sibling models covering add, get and deactivate merchants, NIBSS and bank accounts, so I am changing them all together. Other files probably have more and still need a look. A test should set a positive FK with no matching EntryID, assert the property returns null without throwing, and confirm an existing row is still returned.